The scene builders in the Example namespace each carry their own private copies of the same small helpers. These create a parented GameObject, make an atlas from numbered frame names, build a disabled tween, and fill every AudioClip field of a sound manager with a named silent clip. The copies have already drifted apart: one tween helper sets a duration and another does not. The duplicated code should be collapsed so that every scene builds these objects the same way and a fix only has to be made once.

Right now this file builds its own objects. Obj makes a GameObject and sets its parent by hand. Atlas builds a UIAtlas under s_prefabs with a spriteList of prefix0 onward. Tween<T> adds the component, sets its duration and disables it. The OK2_SoundMgr setup loops over the AudioClip fields by reflection. The Pirate and Africa builders hold near-identical versions of the same code. Africa's Tween sets no duration and its Atlas takes no parent, so the helpers have drifted apart in behaviour as well as in spelling.

I'm moving these into one shared part of the partial Scene class. That gives Go, Add, Sprite, Label, Anim, a Tween with an optional duration defaulting to 1 second (NGUI's default, so Africa's tweens keep their duration), an Atlas that takes sprite names and an optional parent, Clips<T> for the reflection fill, and Seq for frame names. I'm keeping this file's Atlas(name, prefix, frames) as a thin overload over the shared one, passing s_prefabs so the atlases stay under the same parent. Obj keeps its signature and just sets localPosition after Go. Its callers don't change.

Overloads need care. Once Go and Sprite have both a Transform and a GameObject form, a literal null parent becomes ambiguous. Africa's call sites have to drop the null argument or cast it to Transform. Pirate's Anim now takes the starting sprite name explicitly. A test should check that atlases still hold exactly prefix0 through prefix(frames−1), that every AudioClip field gets a clip named after the field, and that new tweens start disabled with the expected duration.